When a projector takes longer than 5 seconds to answer a Get, Set or Exe command, the command times out and reports failure. The receive task it started is still blocked on the socket, though. If the reply then arrives late, the replies get out of step: the next command can end up with the previous command's answer, or that answer can be left to confuse later reads. A timed-out command's late reply should never be treated as the reply to a later command, so that values read from and written to the projector stay reliable after a slow response.

Each of the three send paths builds a 13-byte packet, sends it on Send_Com, and starts a task t to read the reply. It waits for t with a 5-second limit. On timeout it logs "TimeOut(Get)", "TimeOut(Set)" or "TimeOut(Exe)" and returns false. Nothing keeps track of t, so it goes on blocking on the socket. The existing comment in the Get path already admits the problem: a late reply could be read by that orphaned task rather than by the next command. The socket stream and the request/reply pairing come apart at that point.

I want to keep the orphaned receive in a private field, pendingReceive, whenever a timeout happens. At the start of every command, after the null check on Send_Com, the code waits up to 5000 ms for that pending task, so it can take the late reply and throw it away. Only then does the command send its own packet. If the old task still has not finished, the new command returns bRet (false) without sending anything. Sending anyway would just repeat the same mismatch. The other obvious fix, cancelling the blocked receive, is not possible for a synchronous socket read without closing the socket. Draining through the existing task uses what is already running. After a successful wait I clear the field. All three paths, Get, Set and Exe, need the same guard and the same assignment on timeout. Whether any other method also reads from Send_Com still needs a look.

For tests, there are three cases. First, a fake peer answers after the timeout; the next Get should get its own reply, not the stale one. Second, if the peer never answers, the following command should fail without sending a packet. Third, once the late reply has been drained, commands should behave normally again.